When the 3D view fails to start, toggling visualization on or off makes the broken view or the "visualization disabled" hint reappear over the error panel. The error panel should stay in place of both whatever the toggle state, so users keep seeing why there is no 3D view.

The constructor subscribes OnVisualizationEnabledChanged to SceneManager.Instance.IsVisualizationEnabledChanged before the GL startup in the try block, and the comment says this is deliberate so the toggles stay wired even if startup fails. The handler always sets glControl and InfoVisuDisabled visibility from the flag. So after a failed startup, where ErrorCouldNotLoad3DVisu is probably made visible in the catch, any later toggle shows either the dead GL control or the hint next to or over the error.

I keep the early subscription and make the handler return when ErrorCouldNotLoad3DVisu.Visibility is Visible. The alternatives would be subscribing only after a successful startup or unsubscribing in the catch. Checking the panel's visibility keeps a single source of truth and does not depend on where the catch sits. I also need to rewrite the comment so it describes this behavior. A test should fail the startup, raise the event with both true and false, and check that glControl and InfoVisuDisabled keep whatever state the failed startup left them in. It should also check that a successful startup still toggles both.